The text print preview misbehaves in several ways. With landscape as the printer's default, the preview page comes out with the wrong proportions. Repeatedly redrawing the preview leaks drawing resources, because old page bitmaps, graphics objects, fonts, brushes and pens are never released. An empty result probably fails when the preview is drawn instead of showing a page. The preview should keep the paper's real proportions in both orientations, redraw without leaking, and show an empty result as the bordered content box with nothing in it.

When the form sets up, it reads the default page settings. In portrait, m_dFactor is PaperSize.Width over Height, about 0.707 for A4. In landscape it is Height over Width, about 1.414. But PaperSize is always given in portrait, and the landscape preview takes its height as the width times the factor. So landscape has to use the same Width over Height ratio. Both branches of the Landscape check end up identical. I keep them split so the orientation is still visible there, and I update the comment to explain why the ratio is the same.

Each redraw makes a new Bitmap and Graphics for PctPreview. The bitmap it replaces is never disposed, and neither is the Graphics. I keep a reference to the old Image, assign the new bitmap, then dispose the old one if it is not null. I dispose grGraphics after DrawHeader and DrawContent have finished, since the preview text class draws through it. The white fill can use Brushes.White rather than a fresh SolidBrush. The preview text class needs the same treatment: its fonts, brushes, pens and StringFormat get disposed once it is done drawing. Its content loop should also stop when j reaches m_saLines.Count, because indexing past the end of the list probably throws when the result is empty. Its horizontal border loop should stop at CPPRV_LINECOUNT.

A test should clear EdtResultAdvanced, open the print preview and check the PctPreview bitmap. Along its middle row, somewhere in the left tenth of the width, a pixel should be dark (red channel under 100). That shows the content box border still gets drawn even though there are no lines.